The start, story, SDK and combat tests each hand-build the same setup: boot an empty scene, set the chapter cursor, start the chapter's objective, load the target scene, wait some frames. Several flows are also tested twice. A fresh profile reaching the story is covered in two places, and so are boot reaching the splash and game over returning to the area map. Some GUI panels are built by hand instead of coming from their real scenes. I want each flow covered once, against the scenes the game actually loads. Shared setup should live in one place so a change to it lands everywhere.

Today each test that needs a profile at some chapter repeats the same steps. It calls Harness.Start on Scenes.EmptyLoadScene, then SetChapterCursor(1, n), then usually ObjectiveController.InitiateObjective(1, n), then SceneManager.LoadScene, then a hand-picked number of Harness.Frames. LoadAtChapterTwo wraps one case. StartTeaFarmAtChapter wraps another but never starts the objective. The chapter 3 Master Wu test and StoryTests.PlayTheStartLevel spell it all out again. Nothing is wrong with any single copy. The trouble is that the setup drifts: which calls are made, and how many frames are waited, differ from place to place for no stated reason.

I will add Harness.Load(scene, setup, frames) to the harness. It boots, runs the setup against the live GameController, loads the scene and lets it settle, so the boot-then-load order lives in one place. The tea farm calls leave out the frame count where they used to wait 2 frames, so the default probably needs to be 2. I will check that in the harness. The area map calls pass 5, as before. The profile side becomes AtChapter(chapter), made internal so StoryTests and CombatTests can reuse it. It sets the cursor and starts that chapter's objective, which is what "the chapters before left it" means. I am not adding one helper per scene, because the scene and the profile state vary independently. A setup callback plus one state helper covers every case without multiplying wrappers.

One edge case: StartTeaFarmAtChapter now goes through AtChapter, so it also starts the chapter's objective where it only set the cursor before. That is closer to a real save. Still, I need to run the tests built on it, including the WuCru tests that will start at chapter 7, and make sure a live objective changes nothing they assert. The setup also runs before the scene loads, just as the old inline code did. Anything a scene reads in Awake or Start still sees the prepared profile.

The duplicated flows get merged. The fresh-profile check in TeaFarmSendsAFreshProfileToTheStory moves into the story test that already starts the tea farm with a fresh profile. Chapter cursor 1, objective chapter 1 and the save file on disk are asserted there before the lines play. The boot-to-splash log assertion from SdkTests joins the StartTests test that already ends on Scenes.Splash. The game-over check joins the combat test where Kai loses: that fight already ends as lost, so the tap-through and the single "LoadScene sceneName=AreaMap" log line can be asserted right there. That needs AtChapter(2) in the engage setup so there is an area map to return to. The synthetic-StoryDB test is dropped along with them.

Hand-built panels go too. StartWuCru takes the WuCruGUI from a real tea farm at chapter 7, not one wired with Placeholders. The mission tracker comes from Scenes.LevelPlayer with seed 1004, and the test then returns to the tea farm before syncing completion, so both panels run in the scenes that own them. Separately, the behind-attack combat test should assert that a secondary attacker actually appeared, not just that the loop finished.

What the tests pin down does not change. The tea farm sends chapter 2 to the area map, Master Wu shows the chapter 3 reminder, and the area map unlocks node 1004. Each of these should hold with the shared setup exactly as it did with the inline copies, so any failure points at the helper rather than the game.